When a state's action list has an empty slot, the state machine throws a null reference exception every time that state is entered, updated, fixed-updated, late-updated, exited or asked for animator IK. The same happens when a transition's condition list has an empty slot. This is easy to hit in the inspector while a list is being edited, or after a referenced asset goes missing. Empty entries should be skipped quietly, so that the remaining actions and conditions keep running and the editor log stays clean.

Right now each state callback, OnEnter, OnExit, OnUpdate, OnFixedUpdate, OnLateUpdate and OnAnimatorIK, has its own index loop over `actions` that calls the matching method on `actions[i]` directly. A null element therefore throws partway through the loop. Every later action in that state is then skipped, and when this happens in OnEnter, OnExit or OnUpdate, the transition callbacks that come after the loop do not run either. The transition class does the same thing with `conditions` in OnStateEntered, OnStateExit and OnStateUpdated.

The file already walks transitions through a private `StateTransitions()` enumerator. I'll follow that pattern with a private `Actions()` iterator that yields only the non-null entries, and have all six callbacks loop over it. The null check then lives in one place and cannot drift between callbacks. The iterator reads `actions.Count` and `actions[i]` on each step, as the old loops did, so the lazy evaluation adds no new behaviour. The transition file has only three short loops, so there I'll just put the null guard inline in each one.

A test should build a state whose actions include a null between two recording actions. It should check that every callback reaches both real actions in order and throws nothing, and that the transition callbacks still fire after the action loop. A matching test should put a null among a transition's conditions and check that the non-null conditions still get entered, updated and exit notifications.